The entity classes no longer line up with the base class's edit-tracking hooks or the table-mapping types. The base class calls its snapshot, dirty-property and revert hooks by different names now. Category and its siblings need their overrides and EntityTable mappings updated so they compile and editing keeps working.

Category derives from EditableBase and overrides three hooks. SaveState copies every field into its saved counterpart, such as savedId and savedName. GetChangedKeys builds a list of names when IsEditing is set. RestoreState copies the saved values back. The class also carries EntityTable pointing at CategoryMapper. The base class now exposes these hooks as OnEditStateChanged, GetDirtyProperties and OnReverting, and the mapping type is CategoryRecord. As they stand, the `override` keywords bind to nothing and the build fails.

I keep each body as it is and only rename the overrides and retarget the attribute. Adding shims on the base side would leave two names for the same hook. Every other EditableBase subclass needs the same edit: Checklist, SchoolClass, TimeperiodEntity, UserAttachment and the grouped entity file. Some of those used ListChanges rather than GetChangedKeys, and all of them should converge on GetDirtyProperties. A test should start an edit on a Category, change its name, check that the dirty list reports it, then cancel and confirm the old values come back.